The registry-reading helper holds its opened subkey in a local named regMattiKey, even though it reads whatever key path the caller passes in strKey. The name is misleading. Rename the local so it describes what it actually holds, and keep the behaviour exactly as it is.

The method opens HKLM with a 64-bit registry view and opens the subkey named by strKey. It reads strValue from that subkey as a string and then closes the subkey. A NullReferenceException is caught, which probably covers the case where the key or value is missing. The local for the opened subkey is called regMattiKey. It is unclear what "Matti" refers to, and the helper is generic, so the name gives a reader the wrong idea of what it holds. I'm renaming it to regSubKey. That pairs naturally with regKey, the base key, and says what the variable actually is.

This is a rename of a method-local variable, so it only touches its declaration, the GetValue call and the Close call. The logic, the try/catch and the exception handling stay as they are, so there is no new behaviour for a test to pin down. Compiling the file is enough to confirm that no stale reference to the old name is left.